Extensions need a logger that tags every start, progress and end entry with the extension's name and version. Adding it must not change which logger the container already hands out, and the history model should stop being registered in the container.

The registry currently maps IExtensionsLogger to an unqualified ExtensionsLogger as a singleton, and maps IHistoryModel to HistoryModel. I am adding a second class called ExtensionsLogger in VALMEBEX.Update.Utilities. If this file imports that namespace, and it probably does, the short name becomes ambiguous or could bind to the wrong class. So I qualify the name as Common.Framework.Logging.ExtensionsLogger, which keeps the existing singleton. Renaming the new class or adding a using alias would also work, but qualifying the one reference is the smallest change. I should not switch this singleton to the new class. Its Name and Version are settable, so one shared instance would mix tags across extensions.

Dropping the IHistoryModel registration means anything that still resolves it from the container will fail at runtime, so I still need to check its consumers. A container test should pin down two things: IExtensionsLogger resolves to the Common.Framework type, and it is the same instance each time. The new logger's tests should check that a null message is logged as an empty string and that Name and Version appear on every entry.